In the SDConfig_Builder folder browse handler and file-listing loop, several values that are already strings get `.ToString()` called on them. This adds noise and makes the code look as if a conversion is needed. Clean these up so behaviour stays exactly the same.

When the user picks a folder, the code copies `browser.SelectedPath.ToString()` into `tbDir.Text`. It then calls `LoadFilesInDirectory(tbDir.Text.ToString())`. Inside the loop that fills `lvSource`, each item gets `file.Extension.ToString()` as a subitem and `Path.GetFullPath(file.FullName.ToString())` as another. `SelectedPath`, `Text`, `Extension` and `FullName` are all typed as string already, so each `ToString()` just returns the same instance. The calls add nothing, and they suggest a type conversion that doesn't exist.

I drop the calls and pass the strings straight through. The values assigned and passed are identical, so the directory text, the path given to `LoadFilesInDirectory`, and the subitem columns stay the same. The clear-before-load logic and the `UnauthorizedAccessException` handling around the loop are also left as they are. No other code depends on this, so nothing else needs to change. A test would only need to confirm that browsing to a folder still fills `lvSource` with the same names, extensions and full paths.